Some code refers to the "no fixed text" message value by the Spanish name NingunTexto, but the Texto enum only offers NONE. Both names should mean the same value, so that the existing references compile and the skipping done by TextosApp.ValidarLlaves still applies to them.

The Texto enum lists NONE first, followed by the message identifiers such as GUARDO_OK and ZONA_ASIGNADA_OK. NONE is the "no fixed text" value, and according to its role TextosApp.ValidarLlaves skips it. Other code probably uses NingunTexto for that value, and there is no member by that name. I don't want to rename NONE, because existing callers use it. I also don't want a separate new value, because it would get its own number and ValidarLlaves would stop treating it as "no text". So I'm adding NingunTexto = NONE as an alias at the end of the list. It takes the same underlying value, and the implicit numbering of the other members stays the same.

One edge case: Enum.GetValues returns that value twice, and Enum.GetName/ToString may give either name. Any code that iterates names or values needs a look, and ValidarLlaves is the first place to check. I'll update the summary comment to record that the alias exists. A test should assert that Texto.NingunTexto == Texto.NONE and that ValidarLlaves skips it.